Across the workflow activity entry controls, every edit handler writes its value back to the current activity through a method called UpdateActivity1. The trailing "1" gives no hint of what sets it apart. It reads like a leftover numbered variant and makes readers wonder whether a second overload exists that they should be calling. The wanted outcome is for every entry control to use one plainly named update call, with no change to when or how properties are written. This makes the controls easier to read and to extend.

In this control, the name handler, the description handler, the enabled/disabled click handlers and the stop-on-error handler all call UpdateActivity1 with a property descriptor from GetPropertyDescriptor and the new value. The name and description handlers pick "Name"/"Description" or "ScriptName"/"Notes" depending on isDefaultDescrActivity. Most handlers guard on !loading. The name update sits in a try/catch for ArgumentException. Nothing about that behaviour is wrong. The problem is only the name: UpdateActivity1 suggests an unexplained numbered sibling.

I'll rename the call to UpdateActivity and keep every argument, guard and condition as it is. This is a pure rename, so I have to update the declaration, which probably lives on BaseEntryControl (I still need to check), and every caller in the same pass. Callers include the database controls (ExecuteToEditor, RefreshPivotReport), the FTP control, the doc comment on RefreshPivotReportEntryControl, and whatever else turns up in a project-wide search. Before renaming, I need to confirm that no existing member is already called UpdateActivity with a compatible signature. If one exists, the rename could collide or silently switch overloads. In that case I would need to merge the two or pick a different name.

There is no behavioural edge case to handle. The existing quirks stay as they are, for example the description Trim that throws when Description or Notes is null, and this rename should not try to change them. A successful build of the whole solution is the main check. A light test can assert that toggling the enabled and disabled buttons sets Enabled to true and false, and that editing the name still updates Name or ScriptName.